The provider test classes (ArmaghanTests, ProvidersPart3Tests, ProvidersPart5Tests and probably others) each carry their own identical copy of the set-up SQL runner and the tbl_SMS row lookup. The duplication should go, with one shared version that every test uses, so that a fix or a change lands in one place.

Today each test class defines a private or friend Exec that calls clsDATA.ExecuteSQLByParameter with an empty parameter list and asserts on the result, passing the message so a failure shows in the test and not in the program's message box. Each also defines a Row helper that selects a tbl_SMS row by SMS_ID through StandIns.Sql. The copies are word for word the same. StandIns already holds the shared Sql helper that all these classes call, so that is where shared Exec and Row belong. That works better than a base test class, which would tie the classes together by inheritance for two small functions.

I make both Public Shared on StandIns, delete the local copies, and have every call site use StandIns.Exec and StandIns.Row. Other test classes probably have the same copies, and I need to check for them. Because the body of each helper stays the same, the existing tests are the check: they should pass unchanged.